Olympus FluoView .oir files cannot be opened because no reader is registered for that extension, so users get an unrecognized-format failure. Opening an .oir file should produce an image with its pixel data, channel names and channel colours, like the other supported microscopy formats.

The reader table in this services class maps extensions to constructors, such as .zvi, .czi and .gxp, each casting the accessor to StreamAccessor. There is no entry for .oir, so an OIR file never reaches the Olympus OIR reader class. The fix is a single extension-to-constructor entry that builds an OirWsi from the stream accessor. It needs no companion-file function, unlike .vsi, and no content probe, unlike .ini, because the extension alone identifies the format. I place it next to the other single-file formats.

Registering the reader exposes problems inside OirWsi that also need fixing. The bitCounts value is passed to GetPixelTypeFromBytes as bits when it expects bytes, so it has to be divided by 8. Channel colours from the LUT documents are hardcoded to -1 and should be used when they are nonzero. A test should write a small synthetic two-channel 16-bit OIR with LUTs and check dimensions, pixel values and channel colours.